In VoidPortal, the estimated time for the yoyo to reach the portal is held in a one-letter variable named `t`. That value is later passed as the duration of the horizontal centering tween, far from where it is computed. Please give it a descriptive name so the code reads clearly without changing behaviour, matching the renames being made in the other scripts.

Right now the code computes `t` as `dist_y` divided by the sum of `yoyo.velocity.y` and `yoyo.turbo.y`. It uses that value only once, as the duration of `DOMoveX` when the yoyo enters the portal phase. By then the reader has passed the gravity and turbo resets and the music fade, and `t` no longer says what it holds. The comment above it explains the meaning, but the name at the point of use does not. I'll rename it to `time_to_portal` and update the single use. I'm not adding a helper method, because the value is computed once and used in one place.

The only risk is missing a reference or colliding with an existing name in the method, so I still need to check the rest of the method for both. Behaviour stays identical. That includes the case where the velocity and turbo sum to zero, which this rename leaves as it is. A test only needs to confirm the script compiles and the portal centering tween still runs over the same duration.